A click is done as a press, one frame, then a release, and this sequence is written out in more than one place: the test helper in Play and the command handler in Program. These copies can drift apart. A click should be one operation with a single definition that every caller shares.

Right now Play has a private ClickScreen that calls Host.Press, Host.Frame and Host.Release in that order. Both Click, which aims at the centre of a button's guiTexture pixelInset, and ClickAt, which aims at the screen point the main camera gives for a world position, go through it. The command loop in Program spells out the same three calls inline for "click". Neither place owns the definition, so a change to click timing would have to be made in both.

I'll give Host a Click(x, y) that does press, frame, release. Play and Program both call it, and ClickScreen goes away. I'm putting it on Host rather than making ClickScreen public, because Program already talks to Host directly, and Host is where Press and Release already live. "press", "release" and "touch" keep their separate handling. A test should confirm that Host.Click still delivers exactly one frame between press and release at the given coordinates, and that Play.Click still lands on the button's centre.